The Excel import tests fake the taxonomy. They fill the label and taxonomy tables by hand with a single row for "Trade payables". Every other label in the workbook therefore misses the lookup. For the "Other current liabilities" row, the test currently accepts the lowercased name "Othercurrentliabilities", which is not a real element. The taxonomy rows now ship with the database, so the import should be tested against those real tables, loaded the way the program loads them at start. Each imported label should then store its true element name.

The fixture's one-time setup creates only a BalanceSheetFY12 table. It then builds DRALETIX.dtLabelDefination and DRALETIX.dtTaxonomy from scratch, each with one row for TradePayables. The import test expects two stored rows. The first is TradePayables with 1250.75 and 980, which matches the faked row. The second is stored as "Othercurrentliabilities", probably a name the import derives when the label is missing from the label table. That assertion pins a fallback path instead of real behaviour, and the one-row tables hide whether the shipped taxonomy actually covers the template's labels.

Other fixtures now open their databases with the schema script plus the shipped taxonomy rows. They then fill the DRALETIX tables by invoking frmCompanyIndex's LoadTaxonomy through TaxonomyTests.LoadTaxonomy. I want this fixture to do the same rather than keep its own hand-made tables. I could run the whole schema script, but this fixture deliberately holds only its own table. So I take TaxonomyTests.TaxonomyTables(), which returns the taxonomy tables' CREATE TABLE statements cut from the schema followed by the shipped row script. I append that after the BalanceSheetFY12 create and pass the lot as an array to TestSupport.OpenFreshDatabase. Loading must come after the database exists, because LoadTaxonomy reads from it.

With real labels, "Other current liabilities" should resolve to the element OtherCurrentLiabilities, so the expected name changes to that casing. The TradePayables row should still resolve the same way, assuming the shipped label table holds "Trade payables" for it. That is worth confirming, since the first-row assertion stays as it is. The expected CYAmount of 75, the two-row count and the "successfully" status cell in the import form's grid should not depend on the lookup.

The test should pin the following. Both rows are stored with their real element names and their amounts. The import still reports success in the schedule grid. The taxonomy state comes from the database rather than from the test itself. Because LoadTaxonomy replaces the shared DRALETIX tables, the hand-built columns and rows can simply go. Other fixtures that rely on those globals should be checked to make sure each now loads its own tables.